The two routines in this file that copy flashcard data between local storage and isolated storage use single-letter variable names. `i` holds the local storage and `a` holds the isolated storage. At a glance this reads backwards, which makes it easy to mix up the source and destination of each copy. The request is to give these variables descriptive names so that the direction of each transfer is obvious. The behaviour stays exactly the same. This is part of a wider cleanup of unclear names across the project, so that the storage migration code can be reviewed and maintained safely.

Both blocks follow the same pattern with the roles reversed. Each clears the destination's database file and images directory. Each recreates the images directory, though the first block does so only when the source has one. Each copies every file under `Constants.ImagesDir` from the source, reporting progress through `b2.ReportProgress` after each file. Each then copies `Constants.DBFileName`. In the first block, `a` (StorageSystemIsolated.Instance) is the destination and `i` (StorageSystemLocal.Instance) is the source. In the second block the direction is reversed. Nothing in the names says which object is which. The letter `i` suggests "isolated" but holds the local instance. A reader checking whether `a.CopyFrom(i, ...)` copies the right way has to scroll back to the declarations each time.

I will rename them `localStorage` and `isolatedStorage` in both blocks, matching the classes they come from. That makes calls like `isolatedStorage.CopyFrom(localStorage, ...)` read as "into isolated, from local". I thought about naming them by role, source and destination. However, the two blocks swap roles, and the names tied to the storage kind stay meaningful in both. They also match how the rest of the codebase refers to these systems. This fits the other renames in this sweep, such as `_singularity` becoming `_instance` in the local storage singleton and the timer and popup fields getting descriptive names elsewhere.

This is a purely local rename inside the method bodies, so nothing outside them is affected. I still need to be careful that every use is updated consistently. There are two subtle differences between the blocks that I must preserve exactly. In the first block, `CreateDirectory` runs only inside the `DirectoryExists` check. In the second block, it runs unconditionally before that check. The order of the two declarations also differs between the blocks, which is harmless, and I will leave it as is. The loop variable `f` and the counter `progress` are clear enough in context, so I will leave them alone.

Since behaviour does not change, the main check is that the project builds and that both migration directions still work. For the first direction, moving data into isolated storage should leave the database and every image in isolated storage, with progress reported once per image. The second direction, back to local storage, should do the same in reverse. A round-trip test that copies one way and then back, comparing file lists and contents, would pin down that source and destination were not accidentally swapped during the rename.